Under Mono, the date pickers' drop-down calendars only draw their days when the calendar font is small enough, about 8 pt, for a line to fit a day cell. Today every date picker that needs this has to pin its own calendar font and reset it whenever its font changes. The fix should live in one shared date picker, so each screen no longer carries its own workaround and none can be left without it.

Right now the availability viewer's mDate is a plain DateTimePicker. Its constructor sets CalendarFont to an 8 pt font of the control's family. It also hooks FontChanged, because Mono copies the picker's font into the calendar on every font change, and the shell's font reaches the picker that way. The mammo screening form does the same for dtSchedStartDate and dtSchedEndDate through a shared dtSchedDate_FontChanged handler. Every new date picker would need this code again, and forgetting it leaves a calendar with no visible days.

I'm moving that behaviour into DateTimeSlicker in r2Common.Controls. It probably derives from DateTimePicker and keeps the calendar font at 8 pt itself. That lets each site keep Format, Dock, Location and the rest unchanged, and I only swap the type, add the using in the viewer (the mammo form names the type in full) and drop the local font code. I'll also drop the now-unused handler on the mammo form. The time pickers, dtSchedStartTime and dtSchedEndTime, stay plain DateTimePickers, since they show no calendar. Other screens probably use the same workaround and still need a look. A test should check that after the font changes, including to a larger one, the calendar font is still 8 pt in the control's family. It should also check that Format and Value behave as before.